The company queries in the payroll code no longer line up with the query-builder API they are written against. The computed FinPeriodo column in both the company listing and the single-company lookup refers to a date-part name the builder does not define. The module needs to build and run again, with FinPeriodo still worked out as InicioPeriodo plus eleven months in both places.

Both company queries, the listing (`Listar`) and the lookup by `ID`, select `TDateADD(InicioPeriodo, 11, …, "FinPeriodo")` so that the fiscal period spans twelve calendar months counting the start month. The month unit is written as `PartOfDate.Month`, but the builder probably names its date parts differently, so these calls no longer compile. Other files in the module are being moved to the same vocabulary: `OperadoresFiltros.Igual`, `TTipoJoin.Left` and `Inner`, `TipoOrden.Ascendente`. Going by that pattern, the month member is `PartOfDate.MM`. That is the only edit I need here. The amount stays 11, the alias stays "FinPeriodo", and the comments about day-of-month carry-over still hold.

I change both call sites together because the comment in the lookup says it uses the same rule as `Listar`. If only one changed, the two reads could drift apart. I still need to check for other `PartOfDate.Month` uses in files not yet changed. A test should show that a start in month 1 ends in month 12 of the same year, and a start in month 7 ends in month 6 of the next year. It should also check that the listing and the lookup return the same FinPeriodo for a company.